The connection string helper, and a few other places in the project, call ToString() on values that are already strings, such as the builder's ConnectionString and the pieces returned by Split. Casts and throwaway locals that add nothing sit beside them. This is noise that analyzers flag and that makes readers wonder whether a conversion is meant. The wanted outcome is the same code with these redundant conversions dropped and behavior left exactly as it is.

In this file the method that builds the connection string returns sqlConnectionStringBuilder.ConnectionString.ToString(). The property is already a string, so the call does nothing. The parser that walks the sections of a connection string does the same thing. After splitting on '=' for DATA SOURCE, INITIAL CATALOG, USER ID and PASSWORD, it takes element [1] of a string array and calls ToString() on it before assigning hostName, catalogName, userId or password. I plan to drop those calls and assign the strings directly. Nothing else needs to change. The Length > 1 guards stay as they are, so a section with no '=' still leaves its field untouched. This keeps the current behavior that only the first '=' segment is taken, which may truncate a password that itself contains '='. I'm not trying to fix that in this cleanup.

The same pattern shows up elsewhere, so I'm fixing it across the project in one pass. In the config reader, Attributes["value"].Value is already a string. In the data layer I'll remove the (object) cast on TabloAdi, remove the SqlDbType[] cast around Enum.GetValues, and inline single-use locals when reading DR columns and in ImageFiletoBase64String. None of this should change types or results. Existing tests should pass unchanged: ConnectionString round-trips, the parsed host, catalog, user and password values, and the EsZamanlama flag.